In a Grafcet chart, the condition of a transition is never checked against the program. A transition whose ladder condition names an object that does not exist in the project, such as %I9.9, still appears valid. Neither the transition nor the chart holding it reports an error. The default-transition check on the diagram also depends on the transition's status being Success, so it has nothing reliable to read. Transitions and steps should be validated like any other IL/ladder unit. A faulty condition should mark the transition and its chart as Error.

Today the main program validation, RunMainValidation, gathers rungs only from _workspace.IlLadderControllers. The step and transition units that a Grafcet chart owns sit among its GrafcetElementControllers. They are IL/ladder units too, but their rungs are never checked. UpdateRungStatus also only sets a rung's own RungStatus. Nothing rolls the rung results up into the owning unit's PouStatus, even though the tree row, the chart status and the default-transition check all read that PouStatus and compare it against Error, Warning and Success.

I'll widen the rung collection to also take each Grafcet controller's element controllers that are IlLadderController. After each rung's status is set, I'll recompute the unit's PouStatus from all its rungs: Error if any rung has ERRORS, else Warning if any has WARNINGS, else Success. The unit status has to use the MessageLevel values its readers compare (Error, Warning, Success), not the rung's values (ERRORS, WARNINGS, NoMessage). The rollup only applies when rung.PouController is non-null.

There is an ordering issue in the chart controller's change-recording path. Today the undo record is made before AfterChange runs. The units for new steps and transitions are probably created in AfterChange, and recording probably triggers the program check. So AfterChange has to come before Transactions.Record, or the check would miss the new units. That reorders the old intent of recording before the editors hear of the change, and the undo tests should still pass.

The test should link two steps and take the single TransitionPouController. It should assert that the default condition (LD 0 / ENDT) gives Success. Then it adds an input contact with descriptor %I9.9 and expects Error on the transition. Finally, after ValidateAllGrafcetController, it expects Error on the chart itself.